Pohoda export tags agenda item parameters with the wrong parent collection type. They need to be stored under the item-parameter parent collection type that the custom-parameter model defines, not a value borrowed from a general collection enum. Otherwise item and form parameters can be confused or misclassified downstream.

This export processor loops over each agenda. It stamps form parameters with the agenda description and adds them unchanged. For item parameters it also sets ParentCollectionTypeId to CollectionType.Item. That value belongs to a different enumeration than the one that actually describes custom-parameter parent collections. The byte it produces only matches the intended meaning by coincidence, if it matches at all. The proper source is Models.Types.CustomParameterParentCollectionType.ItemParameter, cast to byte, since ParentCollectionTypeId holds a byte. I'm not redefining CollectionType, because other code probably still relies on it for its own purpose.

Form parameters keep their default type. I only reword the comment so it no longer names CollectionType.Item. A related file is also shedding a jalsaRen.Core.Models using, so I'll check whether CollectionType is still referenced anywhere here. I write the name out qualified from Models so this file doesn't depend on an import. A test should check that every item parameter ends up with the ItemParameter byte value and that form parameters keep their original value.